Exact-text search in our long multi-type drop-down lists needs a regression test. After an item's text changes, the search must still find it by its new text, and when two items have like text it must return the earlier one.

FindStringExact on RDropDownListElementForMultiType has to stay correct for lists with many items. For long lists it probably uses a lookup kept apart from the items, and such a lookup can go stale when an item's Text is changed after it is added. I want that behaviour pinned down in the existing test class, which is why it needs the UILib.Controls namespace. This is a test-only change: I am guarding the lookup, not reworking it.

The test fills the list with 1001 items, which is probably large enough to take any long-list path. It then renames item 700 to "item 5" and expects a search for "Item 5" to return 5. Whether or not matching ignores case, a later like entry must not replace the earlier one. Next I restore 700 and check that an untouched item ("Item 3" at 3) still resolves. Last, I rename item 900 to "Renamed" and expect 900, so a new text is found right after the assignment.